The progress list built from the data table fails for the transmission query. That query returns IN_TRANSMITID, IC_REMARK and ID_BALDATE. It has no subcode, operationname, starttime, endtime, totalrows or timeinseconds columns, so the mapping throws on the first row. The list should show each transmission's id, remark and balance date. End time, row total and duration should be left empty instead of failing.

Right now each row in dt is turned into a ModMasterFileTransaction by indexing six fixed column names: subcode, operationname, starttime, endtime, totalrows and timeinseconds. The values go through bllBase.Int32, String, DateTime and Double. DataRow's indexer throws when a column is missing. The transmission query supplies different columns, so any non-empty result breaks the mapping. An empty table still gives an empty list either way. My fix is to read SUBCODE from IN_TRANSMITID, OPERATIONNAME from IC_REMARK and STARTTIME from ID_BALDATE.

The other three fields have no source column. I could delete them or hardcode defaults. Instead I'll read them through BLLConverter.GetDateTime, GetDouble and GetString, passing the row and the column name. That keeps the mapping working if a query does supply those columns. I still need to check that these helpers return a default when the column is absent and don't throw. I also need to see what the consumers of ENDTIME, TOTALROWS and TIMEINSECONDS expect for an empty value.

While I'm here I'll change the unused ls format from dd to d, so "1-Jan-1980" matches the pattern for its one-digit day. Tests should cover three things. A table with only the three transmission columns maps the id, remark and balance date and leaves the rest empty. A table that does have the extra columns still fills them. An empty table gives an empty list.